The toolbar windows are made owned by the MDI frame through raw user32 calls (SetWindowLong and GetWindowLong), and the frame sizes come from GetSystemMetrics in user32. .NET never learns of the ownership set this way, because the forms' Owner stays empty. The handles are also passed as 32-bit integers straight into the OS. The toolbar forms should be owned by the frame in a way WinForms itself knows about, and the metrics should come from the framework. Existing callers should keep working with the same function names and arguments.

Today the module declares SetWindowLong and GetWindowLong as aliases of the ANSI user32 entry points, with Integer handles, plus GetSystemMetrics. The toolbar setup calls SetWindowLong on the toolbar form's handle with the frame handle hWndMDI and keeps the returned previous owner in mnParent. That changes the native owner behind the framework's back. Form.Owner and OwnedForms never reflect it, and the handle goes to the OS through a 32-bit integer.

I want managed functions with the same names and signatures, so callers need no changes beyond the index. SetWindowLong resolves hWnd to a Form through Control.FromHandle. It reads the current owner through GetWindowLong, so it still returns the previous owner's handle, and then it sets Form.Owner to whatever form wNewWord resolves to. GetWindowLong returns the owner's handle, or 0. GetSystemMetrics maps each SM_ index to the matching SystemInformation property, such as the scroll bar sizes, CaptionHeight, BorderSize, FixedFrameBorderSize, MenuHeight and FrameBorderSize. Any other index returns 0. I keep the Integer signatures rather than moving to IntPtr, because that would ripple through every caller.

Several edge cases matter. A handle that is not a WinForms Form returns 0. So does any index other than GWW_HWNDPARENT, because ownership is the only thing these functions model. If wNewWord does not resolve to a Form, Owner becomes Nothing, which clears the ownership. I still need to check what hWndMDI really refers to. If it is an MdiClient rather than the frame form, the toolbar would end up with no owner at all. The call site has to switch from GWL_HWNDPARENT to GWW_HWNDPARENT, since that is the index the managed code checks. I need to confirm that GWW_HWNDPARENT and every SM_ constant used exist in the module.

A test should create two forms and call SetWindowLong on one with the other's handle. It should check that Owner is set, that the return value is the earlier owner's handle (0 the first time), and that GetWindowLong then returns the new owner's handle. It should also check that an unrelated index or a handle that is not a form returns 0 and changes nothing. Finally, each listed SM_ index should match its SystemInformation value, and an unknown index should give 0.